In the code that decides whether the event's videos tab is shown, the preference key is held in a variable named pathVideos, which reads like a file path. There is also a single-use evtId temporary. Rename for clarity, with no change in behaviour.

The code builds a shared-preferences key from "videos_" plus Evt.evtId. When the second dash-separated part of Evt.date is "00", it appends an underscore and the first part. It then reads a boolean with prefs.GetBoolean, defaulting to true, and logs the key. The name pathVideos suggests a filesystem path, but the value is only ever used as a preference key. The evtId temporary is used once and adds nothing. I'll inline the id and rename the variable videosKey so it matches what the surrounding comment describes.

This is a rename only. The key string, the "00" condition, the true default and the log format stay the same, so values stored earlier are still found. The same kind of cleanup is going into sibling files. A test should pin the key format, for example id 12 with date "2019-00" gives "videos_12_2019".